Three test classes (WrenchTests, ExcelButtonTests and ExcelTests) each carry their own copy of the same helpers. One waits for a condition while pumping form messages. The other is a timer that answers modal boxes with their default button. The copies have started to drift in small ways, and every new test class would need a fresh copy. These helpers should be written once and shared by every test class in the project.

Today each class declares its own answer timer with a 100 ms interval and wires its Tick handler in the constructor. The handler walks Application.OpenForms for modal forms that have an AcceptButton and clicks that button. WrenchTests also records the text of Mono's MessageBoxForm through the private msgbox_text field, and it types fileAnswer into the file dialog's DropDown combo. The Excel classes only click. Each class also has the same private WaitFor, which runs DoEvents and sleeps for 10 ms until the condition holds or 10 seconds pass, then asserts the condition. I'll move both into a Friend module in the file that already holds the assembly's CollectionBehavior attribute, since that file serves the whole test assembly.

The timer helper returns a started Timer. It takes an optional seen list and an optional fileAnswer. Each extra behaviour applies only when its argument is given, so the Excel classes keep their click-only behaviour. fileAnswer has to be a Func(Of String) and not a String, because WrenchTests sets its fileAnswer field after the timer starts, and the delegate reads the value when the dialog actually appears. Each class still owns the timer it gets back and disposes it as before. The callers drop their private WaitFor and construct the timer through the helper. The existing tests should pass unchanged, and WrenchTests in particular should still see its recorded message texts and its file-dialog answers.